Only the session tests can run the app past the guest-mode time limit, because that fast-forward is written inline there. New sign-in tests need to reach the same "must log in" state without copying it. Tests that need the limit passed should share one way of getting there.

Today the session test saves PlayerLoopRunner.FixedStep and FixedStepSleepMs and sets them to Time.maximumDeltaTime and 0. It then runs the loop for GuestModeLimitTime * 60 + 1 from Scriptables.Settings and puts the old values back. Any other test that wants the guest timer expired would have to repeat those four lines. If a copy forgot the restore step, it would leak long frames into later tests. I'll move this into a documented static on App next to RunUntil and have SessionTests call it, with the behaviour unchanged.

A try/finally around the restore might seem tempting. But the current code doesn't use one, and the tests reset PlayerLoopRunner in their constructors, so plain save/restore is probably enough. The "+ 1" stays so the run goes just past the limit, not exactly to it. The existing SessionTests assertion on "Now you need to be logged in to continue." should still pass after the switch. That confirms the move changed nothing.